Under a comma-decimal culture such as de-DE, telegrams write decimal fields like hue, saturation, value, dimmer levels and shutter positions as "0,500" instead of "0.500". The receiving side then reads them back wrong. The wire format should stay fixed whatever the machine's culture is.

The color dimmer change event builds EventData by appending H, S and V with ToString("0.000") when each is zero or more. That overload uses the current culture, so under de-DE the decimal separator becomes a comma. The comment promises "|H=0.500|V=1.000", but that no longer holds. The parsing side probably fails or misreads these values, so the fix is to pass CultureInfo.InvariantCulture explicitly. I keep the "0.000" format so output under invariant culture is unchanged. Temp uses a plain ToString(); it is probably an integer, so I leave it alone for now, though its type still needs a check.

The same pattern sits in the dimmer, shutter HL and director commands, so those change too. The director also needs an invariant TryParse, because it writes an unformatted float. A test should switch CurrentCulture to de-DE, write and re-read each telegram, and compare H=0.5, S=0.25, V=0.75. It should also assert that the director text contains "|V=22.5|", and it must restore the culture afterwards.